The hit-type checks in Pawn compare hitResolution.hitProperties.type against HitType.Contact, while other classes across the project use their own names for the same field. These checks need to agree on one hit-type enum so the parry-contact event still fires on sword hits and the code compiles consistently.

Pawn has three places that play EventHash.Pawn.ParryContact. Two are in the parry/hit-resolution paths and one is in the handler that checks go == this.gameObject with non-null properties. All three currently test whether the type equals HitType.Contact. Elsewhere the same field is compared against HitType.NormalHitAnimation, HitProperties.EType.DIRECT, EHitType.Melee, EHitType.Blade, SwordMelee, and so on. The field has one enum type, so these cannot all be right. I am standardising every check on HitProperties.EHitType.Sword. For Pawn, the contact case corresponds to a sword hit. Renaming one enum value per file, or adding aliases, would keep the inconsistency alive, so every call site moves to the single name.

The existing null assumption on hitProperties stays as it is. Other files change in step: the boss controllers, states, FX, VFX and achievements, including the EDamage qualification in the pawn states. Any further references still need a look. A test should confirm that a parried sword hit plays ParryContact and that other hit types do not.